Several local names in this file are unclear and make it hard to follow: `profileX` for the profile found from the delivery's site, `vori`/`vdest` for the two files handed to the diff tool, and `bResultButNoOut` for whether a change is included in a workspace. Each name should describe what it holds, so that a reader does not have to trace assignments to understand what the site lookup, the diff-tool launch and the inclusion checks do. This is a readability cleanup only. Behaviour, log output and messages must stay exactly the same.

The first method builds a result list from the delivery. It reads `delivery.Profile`, then asks `SolveTorSiteList.Instance.GetProfileFromSiteName(delivery.SiteId)` for a profile. A comment already says that lookup returns null when the site id maps to no known site. That value sits in `profileX`. If it is null, the method builds a site list. Otherwise it adds the value to the result and logs "Known Profile : " when it differs from `profile`. The name `profileX` tells a reader nothing about where the value came from, so I will call it `siteProfile`, which pairs naturally with `profile`.

`DiffTool` takes two paths, `vori` and `vdest`. The summary comment speaks of the original and modified files, and the placeholders are `%ORIG%` and `%MOD%`. So `originalFile` and `modifiedFile` match the vocabulary already in use. I considered `source`/`destination`, which is roughly what the old names hint at. But "dest" suggests a copy target, which this is not, so I'll follow the placeholders instead. Both branches, the placeholder replacement and the quoted fallback, need the rename. The order of arguments must not change.

In two places the result of `ScmController.IsChangeIncluded(cmId, chgId, tree)` lands in `bResultButNoOut`. That name is confusing and reads as though some out parameter is missing. In the first place a false value throws "file changes are not included in". In the second, a true value shows "Change is included in" and a false value shows the not-included message. `isIncluded` reads directly in both conditions. The two occurrences are in separate scopes, so reusing the same name is fine.

These are all locals or private parameters, so nothing outside the file can depend on them. `DiffTool` is private static, and callers pass arguments by position, so they need no edits. I still need to check that I catch every use of each old name within its scope, including the log calls and `result.Add` for `siteProfile`. I also need to check that no new name shadows an existing variable in the enclosing method. `isIncluded` and `siteProfile` do not appear to clash with anything nearby, but that is worth a compile to confirm.

Nothing about behaviour changes, so tests should simply confirm equivalence. The profile method should still return an empty list for an unknown site. It should still return the site profile when it differs from the delivery profile. `DiffTool` should still build the same argument string in both branches. The inclusion paths should still throw or show the same message text.